The view code has redundant conversions and leftover statements. Examples are `.ToString()` on values that are already strings, casts to the type a value already has, and assignments or locals that are never used. This clutter hides intent and trips analyzer warnings. The code should be cleaned up without changing behaviour.

In this payment page, `order.Total.Value` is cast to `double` before being passed to `createChargePse`. The cast is probably redundant because `Total` looks like a nullable double. I still want to confirm its declared type, since dropping the cast would not compile if it turned out to be decimal. The validators for `name` and `document` call `.Text.ToString()` on text that is already a string. That only adds noise. It also does not guard against null: if `Text` were null, the `ToString()` call would throw before `IsNullOrEmpty` could run, so passing `Text` directly is at least as robust. The regex check and the length checks stay exactly as they are.

The same cleanup applies across the project. That covers the culture-code `ToString()` calls, the duplicate `new User()` assignment, the unused controller and date locals, the pointless `wL` alias, and the `List<Location>` cast. A test should pin down that validation still rejects empty, non-numeric, too-short and too-long documents, and that the charge total is unchanged.